Search filters on decimal fields like amounts and sender account balances misbehave when the server runs under a culture whose decimal separator is a comma. The filter values are converted to text with the current culture and placed into the SQL command string. A value such as 12.5 then becomes "12,5", which breaks the parameter list or is read as the wrong number. Range filters on these fields should give the same results whatever the server's regional settings are. Every search model that builds such a query needs this fix.

The search model builds an EXEC-style command string by concatenating parameters. Each optional filter is added only when its backing field is not null. For the nullable decimal fields Amount_1, Amount_2, SenderAccountBalance_1 and SenderAccountBalance_2, the value goes through a plain ToString() and then to Utils.valNull with the flag true. ToString() with no arguments uses the thread's current culture. Under something like de-DE or fr-FR the decimal separator is a comma. Inside a comma-separated parameter list that either splits into an extra argument or makes SQL Server reject or misread the literal. I probably need to check what valNull does with the flag true, in case it quotes the value. Either way, a comma decimal is wrong for SQL.

The fix is to format these values with CultureInfo.InvariantCulture, so the separator is always a period. Setting the thread culture globally would have side effects on display formatting elsewhere. Moving to real SqlParameters would be the cleaner long-term fix, but the string-building pattern is used in every search model, and rewriting it is a much larger change. Pinning the culture at each conversion is small and easy to check.

Since the fields are nullable, ToString(IFormatProvider) is not available on the Nullable wrapper itself. I use the null-conditional call, with a fallback to the empty string. Within the ternaries the null case is already excluded, so the fallback never actually runs there. Some other search models concatenate without a null guard, and for those the fallback keeps a null from reaching valNull. What valNull does with an empty string needs a look, but it matches the earlier behaviour, where ToString() on a null nullable gave "". I add a using for System.Globalization to the file. The same edit applies to the other search models that format Amount-style decimals, and I'll grep for further .ToString() calls on decimal filters. The integer FK fields are left alone, since integers have no decimal separator, though negative-sign conventions are worth a glance.

A test should set the current culture to one with a comma decimal separator, assign values such as 1234.5 to Amount_1 and SenderAccountBalance_2, and assert that the generated string contains "1234.5" and no "1234,5". It should also check that filters left null still add no parameter.